The stock-price lookup and the function-menu lookup swallow every exception and return null. A caller cannot tell "no price" or "no menu" from a broken connection or bad SQL. Failures should reach the caller instead, so real errors are visible and not mistaken for empty results.

Both methods wrap their query in a try whose catch(Exception) returns null. One computes the real-time stock price through a database function; the other is GetFunctionMenuByMenuParentID. The price method already returns null from an early guard before the try, so null is overloaded to mean both "nothing to price" and "the query failed". The menu method's own comment admits that a null menuParentId gets past the empty-string check and then throws on Split, which today surfaces as null too. I'll make each catch rethrow with a bare `throw;` rather than `throw ex`, so the original stack trace survives, and I'll update the comments to match.

Edge cases: an empty menuParentId still adds no filter and returns every row. A null id now reaches the caller as an exception. The early null return in the price method stays. Callers that test for null probably need a look, since they will now see exceptions. Tests should check that a valid comma-separated id list still returns its rows, that an empty string returns everything, and that a null id throws.